The generated Ebx classes' GetId empty-id check casts __id to string before comparing with "", and other classes compare the CString directly. The check should read one way everywhere, relying on CString's own comparison, while keeping the same id fallback.

Right now GetId checks whether the id is unset with (string)__id == "". When it is empty, it returns the EbxClassMeta namespace plus the type name if DisplayModuleInClassId is on and the namespace is non-empty. Otherwise it returns the bare type name. A non-empty id comes back as is. Some sibling classes already write __id == "" against the CString directly. Those two forms probably differ for a default or null CString, depending on how CString converts and compares, so the string cast is a likely source of inconsistency.

I'll drop the cast here and in the other generated classes that use it, so every class goes through CString's equality. In a few files I'll also remove the redundant (CString) casts on returned strings, which presumably convert implicitly. The fallback logic itself stays unchanged. A test should check three cases: a default __id, an explicitly emptied id, and a set id. Each should be run with DisplayModuleInClassId on and off, including for a class whose namespace is empty.